Each test should start from the same game state, but the test harness resets `Data` by zeroing its public static fields and then invoking the type initializer again by reflection. That is a fragile way to reset state. We also have no round-level tests covering start, deal and undo. Tests should begin from `Data`'s original starting values without re-running its initializer, and a round should be easy to start from any test.

Right now the `Harness` constructor walks every public static, non-literal field of `Data`. It sets value types to a fresh default and references to null, then calls `typeof(Data).TypeInitializer.Invoke`. That depends on `Data` having a type initializer, since `TypeInitializer` is null without one. It also runs static construction code a second time, which it was never written for. A simpler approach is to record each field's value once, in a static dictionary built when `Harness` is first touched. That happens before any test runs its constructor, so before tests change `Data`. Each constructor then writes those recorded values back. Const fields are still skipped.

One thing to check: a reference-type starting value comes back as the same object, not a fresh one. If a test changes such an object in place instead of replacing it, that change could carry into later tests. I need to look at whether `Scene.Build` or the game code reassigns those fields.

The new round tests all need to start a round the same way. So I'm adding a `StartRound` helper that waits 1, presses `Data.menu.startButton`, and waits 6 for the deal. The tests should confirm that a fresh round has four slots, 44 cards in the flop and `GameState.WAIT`. That also shows the reset really puts every test back in the same starting state.